In builds made without the PROVIDER_PARTS symbol, the MySQL provider is missing several features. The Server Health and MySQL Service Manager tool windows are never registered. The session manager, health and service manager controls cannot be created. The MySQL options page is unavailable. Editable data tables for MySQL are not provided, so row update handling is absent. Users of the standard build therefore lose monitoring, service control, options and grid editing that the code already implements. These features should be present and work in every build. Only the parts that really depend on the extra provider pieces should stay optional.

Right now the provider registers the Server Health and MySQL Service Manager tool windows only inside a PROVIDER_PARTS block. The session manager window is created unconditionally, yet its creation branch in the tool-window factory sits behind the same symbol. So without the symbol the session manager window is registered but the factory never builds MySqlSessionManager, and the call probably falls through to the base class. The health and service manager branches are hidden the same way. CreateOptionPage returns MySqlOptionsControl for "MySqlDatabaseProvider" only when the symbol is defined. In the connection support class, CreateDataTable and the static MySqlDataTable_RowUpdated and MySqlDataTable_RowUpdating handlers are all conditional.

The fix is to narrow the guards, not to drop them. In the tool-window factory I move the #if PROVIDER_PARTS down so the session manager, health and service manager branches always compile. The DatabaseHelpControl branch and whatever else follows stay guarded, since those probably do depend on optional parts. I unguard the window registrations and the options page branch. In CreateDataTable, only the dataTable.Quoted assignment seems tied to the optional parts, so I keep just that one line conditional. The method and both row-update handlers become always-on. This keeps the split honest instead of defining the symbol everywhere.

I still need to check that MySqlHealthControl, MySqlServiceManagerControl, MySqlSessionManager, MySqlOptionsControl, MySqlDataTableWrapper and MySqlSR compile without the symbol. Nested guards inside their own files could break the build. Tests should build both configurations. In each, they should assert that the three GUIDs yield the right control types, that the option page id yields MySqlOptionsControl, and that CreateDataTable returns a table with FetchAll false and the update handlers attached.